When a property carries both a ZabotaProperty attribute and a ZabotaNoSerialize attribute, it is still serialized if the ZabotaProperty attribute comes first in the attribute list. Excluding a property should not depend on the order its attributes are written in. It should be skipped while still honouring the custom column name wherever that applies.

In the three places in this file that read a property's attributes, the loop over attrs stops as soon as it finds a ZabotaProperty. It takes the column name from that attribute and then breaks. A ZabotaNoSerialize that appears later in the array is never checked, so noSerialize stays false and the property is written anyway. The comment inside the first loop already notes this. The cause is the early exit, not the checks themselves. If I drop the break in all three loops, every attribute is inspected, ZabotaProperty still sets columnName, and ZabotaNoSerialize can still set its flag. I prefer this to reordering the checks or adding a second pass, because it changes the least. The one side effect is that if a property somehow has several ZabotaProperty attributes, the last one now wins instead of the first. That probably does not matter, but it needs a look.

Since the comment describes a bug that will no longer exist, it should go. Tests should cover a property whose attributes come in either order: ZabotaProperty then ZabotaNoSerialize, and the reverse. In both cases the property must be left out, in each of the three code paths. A property with only ZabotaProperty should keep its custom name.